When any w32tm value fails to parse, the real-time clock agent still compares, stores and collects a half-filled record. Some fields are set and the rest are null. A failed parse should instead store and collect nothing for that sample, so partial data never reaches the history or the consumers.

Right now the parse block fills newDataClass one field at a time, starting with LastSyncError from CalculateLastSyncError(_dictionary). If any step throws, the catch writes a warning to the event log with WindowsEventCodes.RealTimeClock_W32TmParsing and logs it through LOG.Warn, and then execution falls through. The record goes on to the equality comparison and may be stored even though the later fields are still null. The comment above the try says this outright. That half-built sample can also replace a good one, or be skipped in a misleading way, since equality ignores DateTime.

The simplest fix is to return right after logging inside the catch. The warning and event entry stay as they are, and the method exits the same way the earlier guard exits with its own return. I'm not resetting the fields to null and continuing, because that would still compare and store an empty record. I'll update the comment so it says nothing is stored or collected. A test should feed a dictionary where a middle value is malformed and check two things: nothing is stored or collected, and the warning is still written.